Two problems with labels in the report designer. First, a font name chosen for a label does not reliably end up in the generated designer code: the check that decides whether it gets written out never recognises a stored font name, and the designer's own serialize/reset logic for the font name probably is not consulted at all. Second, every time the formula editor is opened for a label, the dialog is never disposed, so its window resources pile up over a long session. The font name should persist and reset correctly, and the editor should be cleaned up after each use.

When the label's text is edited, a FormulaEditorDialog is created, filled with the current text, shown modally against the IUIService owner window, and its DisplayedText written back on OK. Nothing ever disposes it, so each edit leaves a form behind until finalisation. Wrapping the whole sequence in a using block ties disposal to every path out: OK, Cancel, or an exception thrown while reading the value or showing the dialog. That is why I prefer it to an explicit Dispose call after ShowDialog, which a throw would skip.

The font problem has two parts. PreFilterProperties caches fontNameProp, fontSizeProp and fontStyleProp, but leaves the font name descriptor in the dictionary as it is. Because it is never shadowed by a descriptor bound to the designer type, the serializer probably never calls the designer's ShouldSerializeFontName and ResetFontName. I will replace the entry under fontNameProp.Name with TypeDescriptor.CreateProperty(GetType(), fontNameProp, ...), the way the designer already adds its own property. This relies on the designer exposing a matching FontName property next to those methods; that still needs a look, since CreateProperty resolves against the designer type. I keep the null guard, because the lookup can fail and the descriptor may be missing.

The second part sits in ShouldSerializeFontName. It returns true only when fontNameProp.GetValue(Component) is a Font. A font name is a string, so that test is probably never true and the name is never written out. I will test for string instead. One edge case: an empty string also counts as a string and would be serialized. Whether that is acceptable depends on what ResetFontName stores; I should confirm it resets to null rather than an empty string. I will also fix the doc comment so it says the designer's own properties are plural.

Tests should cover the following. Setting a font name on a label and serializing must write the name out. A label with no name stored, or one that has been reset, must write nothing. Resetting through the property grid must clear the value. For the dialog, cancelling and confirming must both leave the editor disposed, and OK must still write DisplayedText back to the text property.